The muzzle flash emission code computes the flash lifetime from the shot gap into a local variable that is used only once, right below. Tidy this so the emit parameters read as one self-contained block, with no change to flash behaviour.

Right now the method creates the muzzle particle systems (including SevenMuzzleGas and SevenMuzzleElectric) when needed. It then stores SevenShotTiming.FlashLifetime(shotGap) in a local called lifetime and builds an EmitParams whose startLifetime uses that local. The local serves no other purpose in this stretch, so it only adds a line between the setup and the emit block. I still need to check the rest of the method to confirm nothing later reads lifetime before I drop it. If something does, I keep the local.

I would rather call FlashLifetime directly in the startLifetime initializer than keep a name that only restates the call. The call happens once either way and with the same shotGap, so the emitted lifetime is the same. Position, velocity, size, colour and random rotation are not touched. This is a pure refactor. Any existing test of flash lifetime against shot gap should pass unchanged, and a new one is not needed.